When the parent process closes loader.exe's standard input, loader.exe keeps running, so it can linger and never exit. Once its input is closed it can receive no more commands, and it should end on its own. A test should prove it exits within a reasonable time.

Today the messenger loop in the loader runs while (true). The read that deserializes the next command from the input swallows every exception and returns a default or new object. When the parent closes the pipe, each read fails at once, the loop gets an empty command, and it loops again without end. So the process never exits and probably spins. The fix that fits the code is small. A failed read sets Status to the failure value, Fail in one messenger and Error in the other, and the loop runs only while Status stays at success. Throwing or breaking from inside the catch would fight the existing pattern of returning a default value, and keeping the result in Status lets callers see why the loop ended.

The same loop exists in a second messenger class, so it needs the same change. One caveat: if Status is already a failure before the loop starts, the loop now never runs. That seems right, but it still needs a look.

For the test, I start loader.exe with a real PNG and the current process id as arguments, with stdin and stdout redirected. I close its input, then wait up to 10 seconds for it to exit. If it has not ended, I kill it so the test run does not leak a process, and I assert that it ended.